The ending panel's click handler in EndPanelManager is hard to read because its local names are unclear. The parsed slot number is called `inde`, and the localized "Tip" heading is held in `thehao`. Neither says what it holds, so anyone reading the offset arithmetic between the zero-based index and the one-based PlayerPrefs keys and root children has to work out the meaning. Please rename these locals to descriptive names, and keep the comment about which uses are offset accurate. Behaviour must not change: same keys, same sprites and text rows, same headings per language.

`Click` parses the clicked transform's name into `inde`, which is zero-based. The names it builds with it use `inde + 1`: the `endislock` and `newendislock` PlayerPrefs keys and the child of `root` whose badge (child 2) gets hidden. When the ending is unlocked, `sprites` and `miaoshuList` are indexed with `inde` directly. Otherwise the handler picks a heading string by system language and stores it in `thehao`. That heading is joined with column 2 of the tab-split row and shown in `tipRoot`. The logic is fine. The names are what make it hard to follow, since `inde` looks like a typo and `thehao` tells a reader nothing.

I'll rename `inde` to `index` and `thehao` to `title`, and update the comment so it refers to `index`. That comment is the piece that actually explains the +1 split, so it has to match the variable name. The same heading pattern in CQTipPanelManager is being renamed to `title` too, which keeps the two handlers consistent. I'm not restructuring anything else, for example pulling the language selection into a helper or changing the offsets, because that would mix a behaviour risk into what should be a pure rename. `index` is a plain local and doesn't clash with any member in this method. Still, I should check that the class has no field named `index` or `title` that the local would shadow.

Nothing outside the method refers to these locals, so no other code needs updating. A test should pin down observable behaviour. Clicking unlocked slot "0" reads `endislock1`, writes `newendislock1`, uses `sprites[0]`, and hides `root.GetChild(1).GetChild(2)`. For a locked ending, the tip text is the language heading ("提示:\n", "ヒント:\n" or "Tip:\n") followed by column 2 of the row, exactly as before.